The inventory side of the QuickBooks import breaks on ordinary company data. When a company file has no per-site rows, asking for quantities per site should still list every item under its plain name. When a site row has no quantity on hand, that site should count as zero. It should not fail or drop the item. This applies both to the Inventory Report summed across chosen sites and to the Catalog. Items whose names contain an apostrophe, such as "Bob's Kit", must be reported per site and under a single-site filter like any other item. Each per-site entry should also carry the site's full name.

The existing tests cover the happy path. Widget is 30 at Main Warehouse and 10 at East Depot. A per-site report lists entries like "Widget@East Depot", and a one-site catalog returns 30 with a single SiteQuantityOnHand. Nothing checks what happens when the site data is thin or when names contain characters that are awkward inside a query. I suspect the per-site code reads the site-row collection and each row's QuantityOnHand without checking that they exist. That would either throw or quietly lose items. Per-site lookups are probably also built by placing the item name inside a single-quoted expression, which an apostrophe breaks.

First I'll check the absent cases. If ItemSitesRet is missing entirely, the per-site request with ItemTypes All should fall back to "Widget", "Gadget" and "Widget Kit" rather than produce nothing. If a site row exists but has no QuantityOnHand, that row should add zero. Summing Main Warehouse and East Depot for Widget then gives 30, and the Catalog reports 30 for Widget. Skipping the row would also give 30 in the sum, but reading a missing value as zero is what the requirement says, and it behaves the same wherever the value is used. Letting the missing value surface as an error is not acceptable.

For apostrophes, escaping the quote inside a string-built expression is fragile. Choosing a different quote style only moves the problem to names that contain double quotes. I'd rather match names by comparing values in code, or by whatever lookup avoids splicing the name into query text. I'll need to search every place that builds a site or item lookup from a name. The single-site filter path (Site = "East Depot") and the ReportItemQuantityperSite path may be separate code, and both must handle "Bob's Kit". Related work in other areas touches apostrophes in item and account names and decimal-comma cultures, so the same careless string-building probably exists there too. I'll keep this fix consistent with those.

The Sites/Site element in the catalog output should also carry the site's FullName, "Main Warehouse" in the one-site case. I'm not sure it is written today, so I need to check the output builder.

Tests should pin down several things. Removing ItemSitesRet with a regex still yields the three plain item names. Removing the 10-unit QuantityOnHand still gives 30 both in the two-site sum and in the catalog. Renaming "Widget Kit" to "Bob's Kit" yields "Bob's Kit@Main Warehouse" and "Bob's Kit@East Depot" per site, and only "Bob's Kit@East Depot" when filtered to East Depot. The existing one-site catalog test should also assert the site's FullName.